The CLI tests do not leave `CommandLineInterface` clean. They only take back the "say" and "half" commands they register. The registered conversions and the initialised state carry over into the next test, so results can depend on test order. A reset CLI should come back with its built-in types, and nothing checks that.

`BelvaviaUtil.EmailOrKikPrompt` has no test at all. It should show the wrapped question with "KIK IT" and "E-MAIL" buttons. "E-MAIL" should open a mailto with the subject and body URL-encoded, then move the box away.

Also, a log-catcher assertion should say what went wrong when it fails.

Today `Dispose` in `CallsCliTests` restores `logCallback`. It then reaches into the private static `_commands` dictionary by reflection and removes only "say" and "half". Everything else in `CommandLineInterface` survives the test: the `_conversions` table and the `_initialized` flag. Any other command a test registers survives too. The class is static, so the next test in the process starts from whatever the last one left. That is state carried between tests, and the per-name removal has to be kept in step with every test that registers something.

Rather than add more names to remove, I want `Dispose` to put the class back in its first state. That means clearing both `_commands` and `_conversions` and setting `_initialized` back to false. This copes with any test, present or future, without a list to maintain.

Three fields are now touched by reflection, so a small `Field(name)` helper keeps the binding flags in one place. The risk is that clearing conversions only works if the CLI rebuilds them when it is used again. So the echo test first asserts `IsTypeSupported<string>()`. That pins down that a reset CLI still knows its basic types, probably by initialising again on first use. I still need to check that `IsTypeSupported` goes through that initialisation path.

In `CallsExceptionTests`, `Assert.Empty(reports.Where(...))` only reports an empty-versus-not mismatch. `Assert.DoesNotContain(reports, predicate)` checks the same thing and prints the collection when it fails. That is more useful when a plain `Debug.Log` or `LogWarning` wrongly turns into a report.

The larger gap is `BelvaviaUtil.EmailOrKikPrompt`, which nothing tests. It shows a message box through `MenuManager`, so the test has to build what `MenuManager.MessageBoxPrefab` would hold. That is an inactive "[Panel] Message" object with a `MessageBox` whose `MessageText`, `CloseButton`, `Button1`/`Button2` and their `LabelStroke` texts are named children. The buttons need a `MeshRenderer` and a `BoxCollider` so that the host's "click" command can hit them by name. Two small helpers, `Child<T>` and `Button`, build these.

A `MenuManager` is created but disabled, because its `Start` (camera, harvest) has nothing to do with this test. Its prefab is pointed at the template. `MenuManager.Ins` is saved up front and restored in a `finally` block. Both objects are destroyed there and a frame is run, so a failing assertion cannot leak a manager or a panel into later tests.

The test calls the prompt with a subject and a body, then runs a frame and finds the `MessageBox` under the manager. It should pin down four things. The question text comes out wrapped as "Share your readings with\nyour parents?". Button 1 reads "KIK IT" and button 2 reads "E-MAIL". Clicking "[Button] Message Right" puts "OPENURL: mailto:?subject=My%20readings&body=5.5%20today" in the host output, which checks that spaces are percent-encoded. Finally, the box ends up at (1000, 1000, 1000), which is how it leaves the screen.

I compare the three strings as one array so a mismatch shows all of them at once. I leave the Kik path alone here, since what it opens is a separate question.